Several scenes built in code behave differently from the real game.

On the loading screen, the Play control can be clicked before the level has loaded, so clicking it does not depend on the level being ready. The Woodcutter and Shrine on the first level give no daily wood or mana. The three-worker bonus level does not start with three workers. Quest strike-through bars do not start empty. The hint refill has no set duration. The rock's dust puff has no set length.

Each of these should match the game, so tests that play through the levels check the real behaviour.

Today the loading-level scene makes an object called "Play" with a BoxCollider and a LoadingLevelPlayButton. Its view is a plain label. The collider sits on the parent, and PlayerInput.Find matches the end of a path, so "click Play" hits that parent whether or not the view is showing yet. Nothing ties clicking to the level having loaded. I want the clickable thing to be the view itself. I'll rename the parent "PlayButton" and make the view a Button named "Play" that sends OnClick to the parent, with a UILabel reading "Play". Find skips inactive objects, so "click Play" can only land once the view has been switched on. The tests that run "wait 3" before "click Play" are probably relying on exactly that, but I should check how LoadingLevelPlayButton toggles the view.

On the first level, the Mint sets up its ProductionBuilding by hand, switching GenerateFood off and GenerateGold on. The Woodcutter and the Shrine get no ProductionBuilding at all, so they produce nothing each day. Copying those three lines twice more would spread the pattern around. I'd rather add a small helper that adds a ProductionBuilding and turns on only the flag matching one INGAME_RESOURCE_TYPE. It should set all four flags explicitly (food, wood, gold, mana), so no default from the component leaks through. Then I can use it for the Mint, the Woodcutter and the Shrine. The Woodcutter then has to be held in a local variable for the Add calls. The GradualResourceRequirements lookup through level.transform.Find("Woodcutter") can stay as it is.

The lvl3 bonus level promises that workers never come back idle, so the intent is three workers, each taking one task. The level's Shack comes from the shared Level setup. Setting InitWorkers to 3 on the Shack found under the level keeps that setup untouched for other levels. I'll also reword the doc comment so it states the three-worker intent.

For the quest board, each QuestLabelGUI stroke is a UISlider left at its component default, which is probably not 0. The end-of-level test expects "Stroke [slider 0]" for an unfinished quest. The first quest apparently already reports slider 0, but the second one needs to as well. I'll set sliderValue to 0 when each stroke is built, so every bar starts empty until its quest is accomplished.

The hint's ProgressFromTimer gets its slider but no time. I'll set it to 20 seconds, the refill duration that InstantHintCheat restores, and note that in a comment so the two values stay tied together. The rock's dust ParticleSystem is created with no duration, so its length depends on defaults. A one-second puff is what I want, so I'll set that directly on the first puff.

Elsewhere the tutorial steps and level-end script change along with this, and PlayerInput gains "#n" indexing. None of that changes code in this file. Tests should pin down the following. "click Play" has to work after the level loads, going through LoadingLevelPlayButton's OnClick. Unfinished quests should show slider 0 for every quest line. The Woodcutter and Shrine should add wood and mana each day, while the Mint still adds only gold. lvl3 should start with three workers. The hint refill should take 20 seconds. I'll rerun the end-of-level and diagnostics tests to confirm the scene still loads and the Play flow still leads into the level.